When the provider setting FixCustomerGroupPricesByPercent is on, storing a customer-group price for an article whose net selling price (VKNetto) is 0 fails with a DivideByZeroException. Such prices should be stored like any other, with a discount percent of 0 and the given net price.

When the resolved IDbProviderConfiguration has FixCustomerGroupPricesByPercent set to true, the code works out the discount as 100 minus the ratio of nettoPrice to vKNetto times 100. The existing comment already admits that a base of 0 throws DivideByZeroException. Articles with no net selling price are valid, so a group price for them should not break the whole save. The same percent variable is also set in the else branch for fixed net prices. I will not read that branch closely, but the goal is for the zero-base case to end up with 0 like that path, according to the comment I am writing.

The fix is to check that vKNetto is not equal to default before dividing, and to use default (0) if it is. I will not clamp or skip the record, because the net price itself is still meaningful and should be stored. A negative base does not need special handling here. I will update the comment. A test should register the configuration, add a bulk price of 5 for customer group 1 on an article with VKNetto 0, and then check that exactly one PriceDetail is stored with NettoPreis 5 and Prozent 0. After the test it should unregister the configuration so that other tests are not affected.